Worker records fail to load, or lose data, when the voluntary pension savings (APV) amount has decimals. APV contributions are often given as fractional amounts, but reading, editing or importing a worker whose APV value is not a whole number breaks. This happens in the mapped import, the single-record loader and the legacy import. The single-record loader also leaves the worker's nationality name empty, even though the row carries it. Decimal APV amounts should load intact on every one of these paths, and the nationality name should be filled in when a record is loaded.

There are three places in this class that read the APV amount. The mapped import goes through `DictCampoEquiv` and `CLBD.DevDic` on `dt1`. The record loader indexes `Dt.Rows[Reg]`. The legacy import reads the `MAHOMON` column. All three pass the value through `Convert.ToInt32` on its string form. That throws a `FormatException` as soon as the stored text has a fractional part, so one APV entry with decimals aborts the whole load or import. The loader right beside it also sets `Nacionalidad` through `CLBD.DevBooleano` but never sets `NacionalNomb`, so the nationality name stays empty after a record is loaded.

The cause is the same in all three APV spots: the value is treated as an integer when the domain allows fractional amounts. I'll switch each of them to `Convert.ToDouble`. I won't round or truncate to keep an integer, because that would silently change what the worker contributes. For `NacionalNomb` I'll read `Dt.Rows[Reg]["NacionalNomb"]` as a string next to the `Nacionalidad` read. That keeps the flag and the name in step.

Other code has to agree with this. `ApvValor` must be declared as a double for these assignments to compile. I need to check its declaration, and I need to check anything that uses it in integer arithmetic, formatting or SQL building, since those may need adjusting. The loader's new `NacionalNomb` read assumes the column exists in whatever table feeds it. An indexer on a missing column throws, so I should confirm that every query filling that table selects it. I should also decide whether the mapped import from `dt1` needs the same field.

Edge cases still need thought. `Convert.ToDouble` parses with the current culture. Under a locale that uses a comma as the decimal separator, a value stored as "1.5" can parse wrongly or fail, so I need to look at how these amounts are written and whether an invariant culture is needed. Empty or null cells still throw, both before and after this change. The legacy path already uses `TryParse` for `ApvTipo`, so whether `MAHOMON` should be as forgiving is worth weighing, but that is a separate behaviour change. Whole-number values keep parsing exactly as before.

Tests should load a record whose APV amount has a fractional part and check that the exact value survives. They should run the mapped and legacy imports with such a value and confirm neither throws. They should confirm that an integer APV amount still loads unchanged. One test should load a record with a nationality name and assert that `NacionalNomb` matches the row. Another should cover parsing under the culture the application actually runs with.